The admin's company registration stops partway. After the company details are entered and the user step appears, nothing stores the company or its first user, so that user can never sign in as an employer. The second step should take the user's details, refuse to save when they are incomplete, store the company with its user, and let that user log in and reach company management.

Today the registration test only proves that step 1 works. It loads NewRegistration.aspx, checks that the provinces of the chosen country are listed, submits the form, and confirms that the next page echoes "Acme Trading" and "Shanghai, China 200000". Step 2 never stores anything. The values from step 1 in Context.Items are passed on only for the transferred request, so the new step page has to keep them in its view state. Otherwise they are gone when btnCreate posts back. The country and province ids arrive as SqlInt32 and have to be read as 0 when missing. The e-mail must also be checked for duplicates before anything is inserted.

I want the test to go through the whole flow instead of only checking page text, so I'm extending it and renaming it to match. First it submits step 2 without txtEmail and asserts that no Company row named 'Acme Trading' exists, so validation blocks the save. Then it submits with an e-mail and checks in the database that a Company joined through CompanyUsers.CompanySid to that e-mail has City 'Shanghai'. That proves the step-1 data survived the postback. Last, a fresh Browser logs in on EmployersLogin.aspx and must land on /UI/Company/ManageCompany.aspx. Using a separate browser means the login depends on stored data, not on leftover session state.